Several rotation calls in the tile and scarab scripts wrap an integer in an explicit (float) cast before multiplying it into a Vector3. The casts add noise and make the code harder to read. Remove them while keeping every rotation exactly the same.

In TileScript, the random quarter-turn for non-start tiles multiplies Vector3.up by a cast of Random.Range(0,4). The lever setup rotates switchTransform by -Vector3.up times a cast of dir, times 30. Scarab's turning does the same thing with a cast of dir. The integer overload of Random.Range returns an int, so the turn is 0 to 3 quarter-turns. Vector3 is multiplied by float. C# converts an int to float implicitly, so removing the casts leaves the same operator and the same values. The rotation angles stay at multiples of 90 for tiles and multiples of 30 for the lever.

I am not changing the multiplication order or adding helpers, because the goal is only readability. Changing the order risks a subtle difference in evaluation. I am assuming dir is an int, or some other type that converts implicitly to float. If it is an enum, dropping the cast would not compile, so I still need to check its declaration in both classes. Since behaviour is unchanged, a test only needs to confirm that the project compiles and that tile, lever and scarab rotations look the same.